When the gondola cable car config file has a syntax error, such as a missing comma, the mod logs a warning and runs on defaults. The server then writes those defaults over the user's file, so their settings are lost. A broken file should stay exactly as the user wrote it.

LoadConfig tries to read the config. If that throws, it logs "Could not load config, using defaults" and uses a fresh GondolaCableCarConfig. After the version migration and Normalize, it writes the result back whenever api.Side is Server. A parse failure therefore ends in the defaults being saved over the file. The user's edits are gone, and so is the text they would need to find the typo. The comment notes that a null result means no file exists, which is different from a parse error. The write-back treats the two the same. I'll record the failure in a local flag inside the catch and skip the server write when it is set.

The no-file case and the normal load still write back as before, so fresh installs still get a file and migrations still persist. Deleting or renaming the bad file would be more intrusive than leaving it alone. The test should write malformed JSON, start a host, check for the warning text, and check that the file's contents are byte-for-byte unchanged.